The tax-calculation logic no longer builds against the reworked shared helper and data layers. The exchange-rate lookup now reports its hyperinflation flag back to the caller instead of reading a value the caller passes in. Entities no longer offer the proxy accessor that the copy-back updates relied on. The name LockInfo is also ambiguous in these files. The calculations for deferred tax and the related currency translations should compile again and behave as before: the same rates, the same hyperinflation handling, and the same values saved onto the items when they really change.

The recalculation routine fetches four exchange rates through FetchHelper.FetchExchangeRate: the current-year group-to-foreign rate, the previous-year one, and, when the local currency has changed, last year's old-local-to-group and group-to-foreign rates. Each call passes a bool by ref, and that bool becomes the hyperinflation flag that goes with the rate into every later conversion. The callers set these bools to false beforehand, but the value that matters is the one the fetch writes. That matches the comment above the first call, which says the flag is set by the fetch. The helper now declares the parameter as out, so the calls have to use out as well. This is only a compile fix. The initial false assignments become redundant and can stay. The real difference is that the fetch now has to assign the flag on every path, so a caller's default can no longer leak through. I should check that the helper does this, including when no rate is found.

The second break is in the many blocks that update a DDTItem after ddtItemChange reports a real difference. Each of them calls InitHelper.ProxyWithCopyBack<DDTItem> with x => x.Proxy as the fetch and a lambda that sets CurrentYearValue, PreviousYearValue and the FC counterparts. The Proxy property is probably gone from the entities, so that fetch cannot compile. I am replacing it with the identity, x => x. The setter lambda then runs on ddt itself, and the copy-back writes those values onto the same object, which does nothing. One alternative the code suggests is to set the properties directly and drop ProxyWithCopyBack. I keep the helper because it is the common pattern across the calculation logic, and the new LogChange overload takes the same kind of fetch-and-action pair. Keeping the call shape means each block stays a one-line swap, and a tracked lookup can be plugged in later without rewriting every block. What I still need to check is that ddt comes from the context that gets saved. Without the proxy indirection, the edit only persists if the item itself is tracked.

The ddtItemChange guard stays in front of every update. So items whose values did not move stay untouched, and saving and the change-comment check still see only real changes. There are fourteen of these blocks across the calculation cases and the totals section. Every one has to change the same way, or the file still fails to build.

I am also adding a using alias that pins LockInfo to RenveFen.Data.LockInfo. The name probably now exists in more than one imported namespace. The alias settles it without fully qualifying each use, and it matches the new ModifyLockInfo, which takes that type.

Other calculation files need the same treatment. Their FetchExchangeRate calls switch from ref to out. The one caller that declared an out ExchangeRateType now receives a bool. Calls to IsLocalCurrencyChange need the extra argument, passed as null. Some files need aliases for CompanyJournal, TRYear, CompanyCurrency and ERItem, because those names now also come in through RenveFen.Data.

A test should pin down three things. First, the hyperinflation flags passed into conversions are exactly what the fetch reports, for both the current-year and previous-year rates and for the two last-year rates on a currency change. Second, when ddtItemChange is true, the DDTItem's current, previous and FC values end up on the saved entity. Third, when nothing changes, the item is not modified and produces no change comment.